The tween extension helpers take a duration argument, but when a tween component already exists on the object and is reused, that duration is ignored. Reused position, alpha, scale and rotation tweens then run at their old length. Every call should honour the duration the caller passes.

In the static class Extensions, each helper (position, alpha, scale, rotation) takes a branch when the tween component is already present, named tp, ta, ts or tr. That branch sets from, to and style, then turns the tween on with enabled = true. It never assigns _duration. So a second call with a different duration keeps the length from the earlier setup. The other branch, behind the else, probably applies the duration already, which would be why only reuse misbehaves. I should confirm that.

The fix is to assign duration = _duration in each reuse branch before enabling, the same way from, to and style are set. I am keeping the four helpers separate rather than merging them, because the change is small. A test should call each helper twice on the same object with different durations, then check that the tween's duration matches the second call.